When loading input and output rows into their page objects, a bad or out-of-range zone value on a row can stop the whole load with an exception. There is already a fallback that should set the control zone to 0 when the zone can't be applied, but it never gets a chance to run. Loading should carry on, with the zone defaulting to 0 for any row whose zone is rejected, so one bad row doesn't break the rest.

In each of the six places where an iorow is copied into an outpg or inpg, the code assigns ControlZone from iorow.zone once without protection. It then repeats the same assignment inside a try block whose catch sets ControlZone to 0. Because the unguarded assignment comes first, any exception from the ControlZone setter or from reading iorow.zone is thrown there and escapes before the guarded copy runs. The catch is dead code, and one bad zone aborts the load. The fix is to delete the unguarded assignment everywhere. That leaves the try/catch as the only place the zone is set, which is plainly what was intended.

I could instead move the guard up to cover the whole block, but that would swallow failures in Delay, Duration, OutputText, DoReask or InputText. Those currently surface, and I don't want to change that. Dropping the duplicate keeps the change narrow and doesn't alter behaviour for valid zones, since the guarded assignment sets the same value. All six copies have to change together, for both output and input pages in every branch, or some paths still throw. A test should load a row with a zone the setter rejects, for both an input and an output page. It should check that the load completes and that ControlZone ends up 0, and that a valid zone still comes through unchanged.